The King's Arena and the bounty board are only half built in the host setup. The startup scene creates Pit, Matchmaking and BountyManager as bare managers. Pit gets a milestone controller with nothing configured, and it has no opponent or completion prefabs. The PitUI and PitEventUI screens, the "no more keys" window and BountiesUI are registered or added inline, and their wiring is thin. The arena events are never offered as on-demand configs. The arena and bounty flows should work end to end, with their screens, prefabs and managers set up the way their own code expects.

Right now this file does the arena and bounty setup piecemeal. RegisterPrefabs registers PitUI and PitEventUI inline. PitUI gets a state machine from Inactive through Entry, MatchMaking, ChooseOpponent, VS, GetExtraKey, Victory and Defeat, and PitEventUI gets Inactive, Active and ShowResults with a plain Image as its CardIcon. The game-mode windows build adds a disabled BuyMoreKeysUI named "NoMoreKeysPit". Further down, BountiesUI is added directly under parent with its Active/Dispatch transitions. The startup code elsewhere leaves Pit with an unconfigured MilestoneRewardsController, and Matchmaking with no player prefab. That is why the arena never gets far. The pieces are spread over files, and each is too shallow to give the screens their opponent cards, leaderboard rows, reward lists or result screen.

I'll pull all of this into one ArenaScreens class, the same way ShopScreens and HeroScreens already own their areas. ArenaScreens.RegisterPrefabs replaces the two inline registrations. ArenaScreens.Build(frontEnd, parent) goes where the BuyMoreKeysUI line was, so the keys window still sits beside the team window and the bounty board comes along with it. The separate BountiesUI call goes away. I could grow the inline lambdas here instead, but then one area would sit in three places. The other screen groups already show that a class per area is how this host is organised.

Moving things has its own risks. Build must still put the keys window under frontEnd.gameModeWindows, so it has to run after gameModeWindows is created and after TeamWindow. Keeping the call at the same spot does that. Whatever code looks up "NoMoreKeysPit" by name, and BountiesUI's place in the hierarchy, probably depend on the old names and parents. I need to check that Build keeps both, since BountiesUI used to hang straight off parent. The PitUI transitions, the "*" → Close included, have to survive the move unless the screen code calls for more. The startup side needs matching edits: ArenaScreens.Startup replaces the Pit, Matchmaking and BountyManager lines there.

A test should show three things. Building the front end gives one NoMoreKeysPit under GameModeWindows and one BountiesUI. The registered PitUI and PitEventUI prefabs still have every transition they had before. Pit comes out with its milestone controller, opponent prefab and completion UI assigned, so none of them is null.